In the design-space chart, the input sliders do not work for varied setters. A setter's key is never among the values a path reaches, so no slider appears. Where one path reaches several values, such as one on each gear, the wheel's slider would hold the pinion's values. Each setter needs to be identified by the item its own value is reached through, so that every varied value gets its own slider with that value's candidates.

Today VYV walks each variable's path in a throwaway design and makes one PGN per leaf. It passes the variable itself as both the optimiser input and the key, then always disposes the design in the finally block. A slider looks for its setter's key among the values of a path, and the variable object is never one of them, so nothing matches. Even if something did match, all leaves of one variable share the same key, so the pinion's and the wheel's setters cannot be told apart. I want callers to be able to choose the key per leaf. I'll add an optional key function that takes the leaf's ATL. When it is null the key stays the variable, so existing callers keep their current behaviour. The candidate-strategy caller will pass the last entry of IPY, which is now extended to end with the leaf's own item (the gear or mesh, else the design).

Because a key can now be an object that lives inside the design, the design must not be disposed while any setter exists. The setters' paths are walked from it again. So I'll dispose it only when no setters were made. The grouping into optimisation targets has to move to OptimiserInput, otherwise per-gear keys would split one variable into several targets. A test should check that there are three sliders (centre distance, then one addendum per gear), that each holds its own gear's values in display units, and that moving the sliders to a candidate's values selects that candidate.